On the payment screen, several paths misbehave. If the billing details call returns OK with no billing data, the screen throws instead of telling the user something went wrong. The "place an order" prompt opens a fallback shop address without a scheme, which the browser probably cannot open. If a user saves a card, chooses to edit the billing address, then closes the address editor, a later address save still submits that abandoned card. A save that yields no card result can also throw. Each of these should end in a clear, predictable outcome.

In the billing details load, the first branch requires Success and non-null BillingData. When that fails, the else-if reads BillingData.ResponseMessage directly. A null BillingData therefore throws there instead of reaching the final else, which the comment says ends in the sync problem alert. I'll make the "Customer not found" test null-tolerant and compare it explicitly to true, so a null falls through to that alert. This only guards BillingData itself. If ResponseMessage can be null, that still needs a look. The fallback for recoURL is a bare host. I'll give it an https scheme so Browser.OpenAsync gets an absolute address. The Pause screen has the same fallback and gets the same fix.

The card problem is state that is not reset when the editor closes. Saving a card and answering that the billing address needs editing sets isEditingBillingAddressWhileUpdatingCard. ExecuteEditCloseEditFields switches the views back and resets the icon, but it leaves that flag alone. The next billing address save still sees the flag and calls SubmitCardDetailsToServer with the card the user walked away from. I could clear the card fields on close instead, but the flag is what routes the save. Clearing it when the editor closes is the smallest fix that matches the user's intent. In the same save path, I'll read result?.Success and compare to true, so a null result counts as failure rather than a crash. The flag then stays set, as it does on any failed card save.

The test should follow the real flow. Add a card, pick "No, Edit my billing address", then close the editor with the close icon. After that, open Edit, fill in an address and save. The test should assert that the abandoned card is not sent with the address. A separate case worth covering is an OK billing response with null data, which should show the sync problem alert and not throw.